In the car shop's upgrade panel, the price printed under each stat (power, speed, fuel, control) comes from a table built into the client. The prices the server sends for car upgrades are only fetched and stored. When the two disagree, the player sees one number and is charged another. The shown coin or gem price for every stat and level should be the server's price for the current car. That price should also be the amount deducted when the upgrade is bought. The scene should also report that it is busy while the price request is in flight.

Right now the scene already posts a form with a hash to CwwLib.Cww.loadcarpricesurl. After yielding on the WWW request, it builds carUpgradePrices, a list of CarUpgradePriceObject. The four stat blocks never read that list. Each block takes the current car from CoreSetting.curCar and the stat's level from upgradeLvPow, upgradeLvSpeed, upgradeLvFuel or upgradeLvControl. It then looks the price up in CwwDatabank.carUpgradePrice[curCar]. The coin price sits at the level index, and the gem price at level + 9 in the same row. So the number handed to _upgradePriceText[j].SetNum comes from the built-in table, and whatever the server says is ignored on screen.

That is the cause of the mismatch. Any price change on the server side never reaches the label. A player who upgrades can be charged a different amount from the one printed. The new car shop tests read the shown price, tap the price box and expect the wallet to drop by exactly that number. They also check that the next level's label changes to a specific figure. This only holds if the label and the charge come from the same source.

The fix is to read from carUpgradePrices[curCar] in all eight places. priceCoin[level] covers the coin branch and priceGem[level] covers the gem branch. Gem prices live in their own array on the price object, so the +9 offset into a shared row goes away, and both arrays are indexed by the plain level. I am not patching CwwDatabank with server values. That would keep two copies of the prices and the old index offset alive. Reading the downloaded objects directly is simpler and cannot drift. The branch conditions that decide coin versus gem versus MAX stay as they are. Only the price lookup changes.

A few edge cases need care. The list is indexed by CoreSetting.curCar, so it must be ordered by car index with one entry per car. I should confirm how the loader fills it from the response. The coin and gem arrays must have an entry for every level the coin and gem branches can reach. Otherwise the lookup throws at the top levels. The maxed state has to keep skipping the lookup, as it does today. The list also does not exist until the request returns. Any refresh of the upgrade panel before then would index into nothing.

That last point is why I set waiting to true just before yielding on post_url and back to false right after. That way the scene can tell when prices are still on their way. I still need to check where waiting is declared and what reads it. Probably input or the panel refresh should hold off while it is set, and the test harness may lean on it too. If the request fails, the flag is still cleared after the yield. Whether the list is then usable depends on the parsing that follows, which deserves a look.

A test should open the upgrade panel with known levels: one stat on a coin level and one on the last level, which is paid in gems. It should read the printed prices and tap each price box. Then it should assert that the level rises by one and that coins or gems drop by exactly the printed amount. It should also check that the next coin price shown matches the server's figure, and that the gem-bought stat switches to MAX with its price label hidden.